Several local variable names in the GUI code say nothing about what they hold or actively mislead. The port-unlock code uses a `t_` prefix that matches no convention used anywhere else. The theme lookup after clearing a stage is called `nextTheme`, but it actually holds the cleared stage's own theme. The game-over and character panels have similar problems. Rename these so the code reads correctly. Behaviour must stay exactly the same.

In the port-open path, `t_info` is a `PortOpen.PortOpenInfo` built with `port_id`, `price_type`, `price_param` and `open_time`. It is passed to `UserDataManager.OnPortOpen` and later added to `packet.infos` inside the callback. I'll call it simply `info`. Both uses sit in the same method, and the callback captures the variable, so the rename has to cover the declaration, the field assignments, the `OnPortOpen` call and the `packet.infos.Add` inside the closure. Missing any of them breaks the build rather than changing behaviour. I need to check that no other `info` is already in scope there.

The second case in this file is worse than style. `nextTheme` is the result of `GetThemeData(clearStage.Theme)`, so it is the cleared stage's theme. The next theme name only comes from its `NextThemeName` property. I'll rename it `clearStageTheme` and leave the logic alone. Reading `NextThemeName` off the current theme is correct, and only the label was wrong. The same sweep covers other GUI files: `index` becomes `boosterName` in the game-over panel, and `skillRow1`/`skillRow2` become `activeSkillRow`/`passiveSkillRow` in the character panel. There is nothing new to test. The existing flows should behave identically: unlocking a port offline and online, moving to the next theme map, and opening the continue popup and the character panel.